When a stage is won, StageManager adds the stage's gold and crystals straight into the saved "gold" and "crystal" totals. Crediting the player's wallet should happen in one place outside the stage logic, so the stage's rewards are not credited twice. StageManager should only keep the per-stage, per-difficulty high score. Its workarounds that silently hide a missing tower chooser or an out-of-range difficulty should also go, so setup mistakes show up right away.

Right now, when status is 1, StageManager works out stageGold from playerItemData.goldMultiplier plus goldRunnerGold. It then adds that amount and dragonCrystal to the "gold" and "crystal" keys in SaveGameManager before calling save.save(). I want StageManager to stop writing those two keys. It still computes stageGold and still saves, and the high score key stays as it is. Whatever now credits the wallet has to read stageGold and dragonCrystal after the stage ends, and I still need to check that it does. Otherwise a win credits nothing, or credits twice if both paths stay. The class summary should stop describing the wallet update.

The selected setter currently looks up TowerChooser with FindObjectOfType when the field is null, and it returns quietly if none is found. getDifficultyMultiplier clamps the difficulty index into byDifficulty. Both hide misconfiguration. I'll rely on towerChooser being assigned and index byDifficulty directly. A missing chooser then throws on selection, and an unexpected difficulty value throws out of range. So I have to confirm that every scene wires towerChooser before anything sets selected. A test should check three things. Winning a stage leaves "gold" and "crystal" untouched by StageManager. The high score is still stored. Each of EASY, NORMAL, HARD and HELL returns its listed factor times stageDifficultyMultiplier.